The quadrilateral edge loops, for both the PointF and PointD variants, special-case the last vertex, then immediately overwrite that value. It reads like a missing "else" and invites bugs. I want the wrap-around edge logic stated once, clearly, with results unchanged.

In each of the four edge loops, `b` is first set to `list_point[0]` when `poly == 3`. The brace block that follows is not attached as an else, so it always runs and reassigns `b = list_point[(poly + 1) % 4]`. For `poly == 3`, that index is `(3 + 1) % 4 = 0`, the same point. The special case is dead weight, and its shape suggests someone meant an if/else and got it wrong.

I could turn the bare block into a proper else branch. That would keep two paths that always agree, though. The modulo already handles the closing edge from the last vertex back to the first, so I drop the special case in all four places and leave the modulo assignment as the only source of `b`. Computed values do not change. A test should check that the closing edge, from index 3 to index 0, still contributes the same result in both the float and double versions.